The VPN add-on editors each show a 32×32 vendor logo in the top-left corner. The logo control is named pictureBoxA, a name that says nothing about what it shows, and that name is also its runtime Name. This editor is the Juniper WSAM one (JuniperWSAMEditor). Its logo control, like the ones in the Junos Pulse and Check Point editors, should carry a name that says it is the logo. The naming should then be the same across all the VPN editors. Anything that looks the control up by name or reads the code should get a clear, consistent identifier. How the editor looks and behaves must not change.

In JuniperWSAMEditor, the logo is a PictureBox field called pictureBoxA. The constructor calls InitializeComponent and then sets pictureBoxA.Image to Resources.JuniperWSAMLarge. After that it loads the "ViewSmall" images for butPassword and butRealm. In the designer code, the control is created alongside the other controls. It gets a transparent background, location (16, 16), size 32×32, TabIndex 14 and TabStop false, and its Name property is the string "pictureBoxA". It is wrapped in ISupportInitialize BeginInit/EndInit and added to this.Controls. Nothing here is broken. The problem is the name: pictureBoxA is a default-style name that says nothing about the control's job, while its neighbours have purpose-revealing names such as lblRealm, txtCertificate and numWaitDelay.

The fix is a plain rename to imLogo. I am changing the same control the same way in the Junos Pulse editor and the Check Point VPN-1 SecureClient editor, so the whole add-on uses one convention. I am keeping the prefix style of the other fields and using "im" for the image control. Other prefixes would work. I pick this one only because imLogo is the name used across all the editors, and mixed names would defeat the purpose.

I am doing the rename by hand in the designer-generated region rather than regenerating the form. Regenerating could reorder statements or touch unrelated properties. Editing by hand keeps every property value as it is: BackColor, Location, Size, TabIndex and TabStop. It also keeps the control's place in the Controls.Add sequence, between txtUserName and lblUserName, so z-order and layout do not change. The runtime Name string must change with the field. If I renamed only the field, a lookup via Controls["imLogo"] would fail, and a lookup on the old string would work only by accident. The "// pictureBoxA" section comment in the designer code also needs to become "// imLogo", so the region still reads like normal designer output.

Every reference in this file has to change together. That means the field declaration, the Image assignment in the constructor, the instantiation, the BeginInit and EndInit casts, the property block and the Controls.Add call. If I miss any one of them, the build fails. The compiler will catch these, so within the file I am covered. Outside it, anything that finds the control by its string Name would break at run time, not at compile time. I need to search the project for the literal "pictureBoxA" to check for such lookups. I also need to check for a .resx entry keyed on the old name. The editors not listed here probably still use pictureBoxA and should get the same rename.

For edge cases, the logo image is assigned in code after InitializeComponent, not stored in resources against the control name. So the rename should not lose the image, but I will confirm that no serialized property in a .resx is tied to pictureBoxA. Inheritance or localization on the form could also tie resources to the old name, and I will check for that in the same search.

For testing, the WSAM editor should still construct without error. The control found under the name "imLogo" should be a 32×32 PictureBox at (16, 16) holding the JuniperWSAMLarge image. A lookup for "pictureBoxA" should find nothing. A quick visual check in the designer and at run time should show the logo exactly where it was, with tab order unchanged.